The configurator gives no way to send a file from the PC to the connected FM42XX device, so anything that has to be pushed as a file must be done outside the tool. I want this action right on the main toolbar, next to the other device actions, so it is one click away while connected. Also, the profile info panel's source setting in the main form still uses an old "none" value that no longer fits how the panel reports an empty profile. On startup the form should compile and show the source as not loaded.

The main toolbar lists its items ending with sensorsToolStripButton and then toolStripSeparator8, so that separator currently trails with nothing after it. There is a menuStrip1 I could hang a new command off. But the toolbar is where the device operations such as reading global parameters and sensors already sit, and the trailing separator is a natural slot. So I'll add a text-only toolbar button after it, labelled "Send file...". It has no icon yet, so ToolStripItemDisplayStyle.Text keeps it readable. I'll give it a fixed 60×22 size to match the 25-high strip, declare the field beside the others, and wire Click to a handler in the form's code-behind.

The designer also sets profileInfoPanelUserControl.Source to ProfileSourceType.None. The reworked panel now treats a profile without data as ProfileSourceType.NotLoaded and looks up its label text as "Source_" plus the enum name. So the initial value should be NotLoaded. If "None" has been dropped from the enum, the designer code would not compile, and if it remains, the lookup would probably miss its resource string. Setting NotLoaded keeps the label consistent before any profile is read, since ShowSource falls back to NotLoaded anyway while Profile is null.

The click handler still has to be written. It should refuse, or explain, when the serial port isn't open, handle the user cancelling the file picker, and probably hand off to the file transmission form with its progress bar. I'll also check whether any resource strings are needed. For testing: the button appears after the last separator and raises the handler; with the port closed, clicking it does not start a transfer; and on a fresh launch the info panel reads "not loaded" and the form opens in the designer without errors.